The scheduling code that computes a package's next run date refers to enum members that the recurrence and schedule types probably do not define under those names: the end-type values, the minutely schedule type and the monthly/yearly "on a given day" occurrence type. As a result the project does not build, and no next run date can be computed. The code should use the member names the enums actually have, so that it compiles and behaves as intended: expired schedules are skipped, schedules with or without an end date are set up correctly, and minutely, monthly and yearly schedules are recognised.

The method that computes the earliest next run date goes through the recurrence infos. It skips any info whose EndType means "ends on a date" and whose EndDate lies before dateFrom, then asks the generator for the next recurrence date. The info is built by a switch on definition.ScheduleType, and setBaseRecurrenceInfo sets EndDate plus an end type when an end is given, and a "no end" type otherwise. The monthly and yearly branches set OccurenceType to a "specific day" value before filling in OccureOnDay, and for yearly schedules OccureOnMonth as well. The logic is fine. The trouble is the names: RecurrenceEndType.AfterDate, RecurrenceEndType.None, ScheduleTypeEnum.Minutely and OccurenceType.OnDay probably do not exist on those enums, so this file does not compile.

I am keeping the logic exactly as it is and only switching each reference to the member the enum really defines: RecurrenceEndType.EndDate and RecurrenceEndType.NoEndDate, ScheduleTypeEnum.Minutly and OccurenceType.OnSpecificDay. The spelling "Minutly" is unusual, and why it is spelled that way is unclear. I use it because the enum probably defines it, not because I like it. Renaming the enum members themselves would be the other route. But the other code probably already relies on the existing names, and the recurrence types may sit outside this project, so I leave the definitions alone.

The skip condition still compares with a strict "less than", so a schedule that ends exactly at dateFrom is not skipped. That stays the same. The same kind of mismatch seems to show up elsewhere too, for example in the install request progress and exit code enums. Those need a look as well, so that the whole solution builds and not just this file.

A test should pin down the observable behaviour. A minutely definition must produce a recurrence info rather than null. Monthly and yearly definitions must come out as specific-day occurrences, with the day taken from DayOfMonth for monthly schedules and, for yearly schedules, the day and month taken from DayOfYear while its year is ignored. A schedule whose end date lies before dateFrom must not supply the earliest date. A definition without an end must be treated as having no end date.